The regional relief type enum on attachment 7b has different member names in each form version: No/Yes, _10/_20, Item10/Item20, Ten/Twenty and others. Validation code that sets or compares relief types reads inconsistently across versions. We want one uniform naming that states the 10% or 20% meaning plainly in every version.

In the V005 rule that fills in the 7b relief type, the code sets ReliefTypeEnum.No when the community code is empty or unknown. It also sets No when the regional relief for the period-end year is anything other than 20, and sets Yes when it is exactly 20. Other V005 code compares against Item10 and Item20, so even inside one version the same two values go by different names. That is confusing, and No/Yes hides the fact that these values mean the 10% and 20% rates. The enums themselves are being renamed to Relief10 and Relief20 across versions, so every reference has to follow, or the build breaks.

The mapping stays the same: whatever was No becomes Relief10, and Yes becomes Relief20. That includes the missing-community fallback, which also becomes Relief10. The comments here that still speak of the flag being "Yes"/"No" become stale and should be reworded. A test should pin down three cases: an unknown community code gives Relief10, a region relief of 20 gives Relief20, and a region relief of 10 gives Relief10. The Att07b classes and any serialization mapping for these enum values still need a look to confirm the values on the wire are unchanged.